LoginManager sends bare numbers to Lua: 2 and 1 as the login type in the "LoginCheck" event for QQ and WeChat, and 100010 and 100011 as error codes in "ShowRetOSD" when QQ or WeChat is not installed. These magic numbers are hard to read and can drift away from the values the Lua side expects. They should be named values from the shared game enums, and the numbers Lua receives must stay exactly the same.

Right now QQComplete fires "LoginCheck" with the literal 2 followed by the QQ access token and openid. The WeChat path fires it with 1 once the access token is not "none". NotInstallQQ and NotInstallWX fire "ShowRetOSD" with 100010 and 100011. Nothing in the C# says what these numbers mean. Anyone changing the login types or error codes has to search for raw integers, and a typo would only turn up at runtime on the Lua side. The project has a GameEnum container, so I want to use GameEnum.LoginType.LOGIN_QQ and LOGIN_WECHAT, and GameEnum.ErrorCodeType.ERRORCODE_NOT_INSTALL_QQ and ERRORCODE_NOT_INSTALL_WX. I cast each one to int at the call site so FireEvent still passes a plain integer, which Lua probably compares numerically.

Before I switch anything over, I need to confirm these enum members exist and hold 2, 1, 100010 and 100011. If they are missing or have different values, I add them or fix them in that file. Otherwise the login flow and the not-installed messages would quietly break. I also don't want to pass the enum value without the cast, because how the bridge would marshal a boxed enum is unclear. The token arguments and the "none" check stay as they are. A test only needs to assert that the integer values sent with each event are unchanged from the current literals.